The debug week-shift command hard-codes the number of seconds in a week (604800) both when applying the offset and when reporting it. It should use the weekly clock's own definition of a week, so the command stays consistent with the clock's week length.

Right now the debug week command adds `weeks * 604800L` to `state.DebugWeekOffsetSeconds`. It then divides by the same literal to report how many weeks the clock has moved. That copies the week length into this command, separate from `WeeklyClock`, which already owns the notion of a week and receives `DebugOffsetSeconds`. If the clock's week definition is ever changed or tuned, this command would quietly shift by the wrong amount and report a wrong count. I'll reference `WeeklyClock.Week` in both places. A local constant would only move the duplication around.

The new member needs to be a long, or at least `weeks * Week` must not overflow int. Either way the offset field should still be incremented as a long, so I'll check its type when I add it. Other places that still use 604800 for week maths probably exist and need a look. A test should pin down that shifting by +1 then -1 returns to zero. It should also check that the reported count equals the accumulated offset divided by `WeeklyClock.Week`.